The routine that locates the AlbumGen install folder keeps every candidate location it probes in a local variable called `striv`. The name says nothing about what it holds: first the default folder, then the system root, then the drive or UNC root, and finally the full path to the pointer file. That makes the search hard to follow and easy to misread. I want this variable to have a name that says it is the path currently being checked, with the search order and results left exactly as they are today.

The search first probes C:\AlbumGen for AlbumGen.exe. If it is not there, it reads SystemRoot, or windir when SystemRoot is empty. If that value is longer than 3 characters, it cuts it down to the drive (for example "C:") or, for a UNC path, to the root that Common.GetUNCRoot returns. Any other form becomes empty. A non-empty result then gets BrivaVo\Bin\AGpth.ddc appended, and if that file exists, its first line is read as the install folder. One variable, `striv`, holds every one of these stages, and its name says none of that.

I will rename it to `checkPath` everywhere in this block, since at each step it is the path about to be tested. I considered splitting it into separate variables for each stage, such as a system root, a drive root and a pointer-file path. That would change the structure and invite other edits. A plain rename keeps every assignment, comparison and call in the same place. The checks `Length > 3`, `[1] == ':'`, `[2] == DirectorySeparatorChar`, `StartsWith("\\\\")` and the `Length > 0` guards all stay as they are.

I need to confirm that nothing else in the enclosing method already declares a local named `checkPath`, or the compiler will reject the redeclaration. I also need to catch every use of `striv` in this block, including the final `OpenText` call, so that no stale reference is left behind. `agenPath`, `sr` and `instPath` are not touched.

No behaviour should change, so the existing behaviour is what a test should pin down. With AlbumGen.exe under C:\AlbumGen, `agenPath` is set to that folder. With a rooted SystemRoot and the pointer file present, the first line of the file is read. A UNC system root goes through GetUNCRoot. A root of 3 characters or fewer skips the pointer-file lookup. The rename is also a chance to look at the existing risk that GetEnvironmentVariable returns null before `.Length` is read. I will leave that alone here.